When the brokerage dashboard reloads for a new client before the previous client's turnover requests have returned, those late replies still reach the handler and bind the old client's rows into the grids. Only results for the current load should reach the brokerage grids, so users never see another client's turnover.

Right now the load method clears the three brokerage grids, creates a fresh client through ServiceFactory.CreateMISReportsClient, and then unsubscribes and resubscribes loWebSrv_GetTurnoverCompleted on that new instance. The unsubscribe runs on an object nobody has subscribed to yet, so it does nothing. The old client held in loWebSrv is simply replaced and keeps its subscription. Its outstanding calls, tagged "Brok1" or "Brok2" through UserState, can still complete and land in the handler, which fills grids that now belong to the new client.

The fix is to detach the handler from the previous loWebSrv, guarded by a null check for the first load, before overwriting the field. Then the redundant removal on the new instance can go, and only one subscription is made per new client. Another option would be tagging each call with a request identifier and checking it in the handler, but detaching is simpler and fits how the field is already reused. A test should run the load for two clients back to back, let the first client's replies finish after the second load, and confirm the grids show only the second client's data. It should also check that a first load with a null loWebSrv still works.